The field-dispatch methods in the TordeRen message classes wrap their switch expressions in redundant double parentheses, as in switch ((fieldId % 10)). The same happens with return (fieldId). The extra parentheses add noise, draw analyzer and style warnings, and make hand edits to these classes look inconsistent. I want this cleaned up across the affected message classes. Behaviour must stay exactly the same: which ids are recognised, their values, their definitions and their attributes.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all dispatch on the last decimal digit of the id with switch ((fieldId % 10)), and then compare the full id inside each case. For example, 9911420 lands in case 0. The inner parentheses carry no meaning, because a C# switch already requires its own parentheses around the governing expression. Removing one pair does not change the integer value being switched on. It also does not change the case labels, and it leaves alone how negative ids or ids with no matching digit fall through. The other message classes have the same pattern, and so does return (fieldId) in a couple of places. I'll apply the same trim there so the codebase stays uniform. getElementInstance here has an empty switch. I'll keep the statement rather than delete it, so this method still matches the shape of its siblings and its null return is unchanged.

I'm deliberately leaving the doubled parentheses in the if ((fieldId == ...)) conditions alone for now. They are equally redundant, but they appear far more often. Touching them would balloon the change and make it harder to confirm that nothing else moved. They can be a follow-up. Since this is purely syntactic, the check is that the project still compiles. The existing round-trip tests should also pass: set a value by id, read it back, and get the Fdef and attributes for known and unknown ids, with unknown ids still returning null or false.